The IL2CPP wrapper for AspMvcViewLocationFormatAttribute names its locals generically. The constructor and the Format getter and setter call il2cpp_runtime_invoke with an "arg" slot, and the getter returns an "intPtr". Neither name says what the value holds. "arg" is actually the native exception slot and sits right beside the real argument array, which makes it easy to misread. I want the constructor, getter and setter to use names that say what each value is, consistent with the sibling attribute wrappers being tidied at the same time. Behavior must not change at all.

Today the constructor of AspMvcViewLocationFormatAttribute does the following. It sets an IntPtr called arg to IntPtr.Zero and stackallocs a one-slot IntPtr array holding the converted format string. It calls il2cpp_runtime_invoke with ref arg, then passes arg to Il2CppException.RaiseExceptionIfNecessary. The Format setter follows the same pattern with value. The getter passes a null argument array, stores the returned pointer in a var named intPtr and converts it with Il2CppStringToManaged. In every case arg is the slot where the runtime writes a native exception pointer, and the comment above it in the constructor already says so. The name contradicts the comment.

The need is readability, not a defect. The call site mixes ptr, which really is the argument array, with a ref parameter named arg. A reader has to look up the signature of il2cpp_runtime_invoke to learn which is which. intPtr only restates the type. The sibling wrappers are getting the same treatment: AspMvcPartialViewLocationFormatAttribute, the parameterless-constructor attributes, and the RazorPageBaseTypeAttribute getters, which go from zero to result. So I want this file to match: exception for the out slot and result for the getter's return pointer.

I considered "exc", which RazorPageBaseTypeAttribute already uses for its exception slot. The closest siblings, the other attribute wrappers, standardize on "exception", though, and the full word reads better next to RaiseExceptionIfNecessary. I also considered renaming ptr, but it is already clear enough in context and the sibling files leave it alone. Keeping it limits the change. The existing comments about runtime_invoke writing the exception and about rethrowing still hold, so they stay as they are.

The edge cases are about not changing behavior by accident. Each rename must touch the declaration, the ref argument and the RaiseExceptionIfNecessary call together. If one use were missed, the code would still compile only if another variable happened to share the name. None does here, so a missed use would fail the build instead of going wrong quietly. The redundant IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of the getter and setter stays, as do the CallerCount and CachedScanResults attributes, the method-info pointers and the stackalloc size.

No API changes: the method names, property names and signatures are identical, so callers need nothing. A test should confirm that constructing the attribute with a format string and reading Format back returns the same string. It should also confirm that a native exception raised during invoke still comes out as a managed exception. Both depend on the renamed slot still being the one passed to RaiseExceptionIfNecessary. A clean build plus that round-trip test is probably enough.